The names used for quote status, line cancellation and configurator type are inconsistent across the codebase. Cancellation is written as "Yes" in some places and "Canceled"/"NotCanceled" in others. An ordered quote is "Order" in one file and "OrderManufacturer" in another. Pending verification and templates have names that don't say what they mean. The traditional dealer configurator is named after a product codename. Anyone reading the ordering, cancellation and lead-time logic has to guess whether these are the same state. We want one clear, descriptive name for each meaning throughout, and behaviour should stay the same.

In this file, quote and line states are checked in several places. Line colouring greys out a canceled line. It also highlights lines awaiting manufacturer verification. The dealer subtotal skips deleted and canceled lines. A canceled child raises its parent's contract-adjusted quantity. The resave guard blocks saving in verification, ordered or order-held states. The status display shows an ordered status or aggregate manufacturing states. The engineered check skips canceled special-order lines. These checks use `CanceledStatus.Yes`, `QuoteStatus.Verification`, `QuoteStatus.OrderManufacturer` and `ConfiguratorTypes.PaardPlus`. Other files describe the same ideas as `CanceledStatus.Canceled`/`NotCanceled`, `QuoteStatus.Order` and `QuoteStatus.Template`. The logic is fine. The problem is that readers cannot tell which names stand for the same state.

I plan to rename the enum members and have every file use the new names. Cancellation becomes a plain True/False pair. Both ordered spellings merge into `Ordered`. Verification becomes `PendingVerification`, and the template state becomes `QuoteTemplate`. `PaardPlus` becomes `WindowAndDoor`. That name describes what the traditional dealer configurator handles, and it is what `bTraditionalDealerConfigurator` and `CheckIfLeadTimesOutOfDateForLine` actually test. I will also reword the doc comment on that lead-time method so it no longer mentions the codename. I could keep the old members as obsolete aliases to avoid touching every caller. That would leave two names for each state, which is exactly the confusion I am removing. A single rename across all users is cleaner.

The main risk is the underlying integer values. Quote status, cancellation and configurator type are probably persisted or exchanged as numbers. In this file `oCS.ConfiguratorType` is cast straight to `ConfiguratorTypes`, so the renamed members must keep their old numeric values. I also need to confirm that `Order` and `OrderManufacturer` really were the same value before merging them. If they were distinct, merging would silently change which quotes pass the resave and display checks. I will check that against the enum definition and the database values.

One visible behaviour does change. The status display sets `results.QuoteStatus` from `QuoteStatus.Ordered.ToString()`, so the string becomes "Ordered" instead of "OrderManufacturer". Anything that compares that string, looks it up for localisation or stores it needs a look. Any code that parses these enums by name from configuration or data has the same exposure. After the rename, the resave guard has two clauses that test `Ordered`: one that treats a set book date as an alternative to it, and one gated by `DisableResaveOrderedQuote`. That is fine logically, but I want to confirm each one still matches its setting's intent.

Other files need the same treatment. The reorder and ship-date helpers, the client's cancel/uncancel flow, the read-only check for templates, and the cancellation programming point all use the old names. Any remaining references, including scripts, reports or stored procedures that use the names as text, must move too, or the build or runtime lookups will break.

For tests, I want to pin down that each renamed member keeps its previous integer value. That covers the ordered state, canceled and not canceled, pending verification, template and the window-and-door configurator type. I also want checks that a canceled line is still greyed and excluded from the dealer subtotal. A canceled child should still adjust its parent's quantity. A pending-verification quote should still block resave when the queue is enabled. Lead-time staleness should still return false for lines with no window-and-door configuration. Finally, a test should record the new "Ordered" string that the status display returns.